The metadata designer needs two fixes. It depends on the main GUI project only to cast its MDI parent to FormMain and reload all data, and that compile-time dependency, along with a few stale usings, should go away. Separately, choosing a component in the combo that lists all components does nothing. It should select that component on the design surface, as a user would expect.

After saving, the designer calls `((FormMain)MDI.MdiParent).LoadAndInitAllData()` and throws "Nepodarilo sa znovu-načítať dáta z databázy" when it returns false. That cast is the only reason the file needs `using nsMainGUI`. I'll call the method by name on `MDI.MdiParent` through `DynamicObject.ExecuteMethod` and cast the result to bool, which keeps the throw-on-false behaviour. I'd prefer a shared interface, but that means touching more projects, and `DynamicObject` is already at hand. One consequence: if the parent lacks the method or returns null, the failure shows up at runtime instead of at compile time. The usings `nsConstants.ChildWindow`, `nsMetaComponents.Reference` and `EnumsDBMetaData` look unused, so I'll drop them. The compile will confirm that.

For the combo, I'll add a SelectedRowChanged handler that checks whether `_comboBoxAllComponents.SelectedValue` is a Control and passes it to the existing `Select`. The check skips null or empty rows. The handler still needs wiring to the event in the form's setup code. A test should confirm that picking a row selects the matching control on the surface, and that saving still reloads the data.